Several local variables in this file have names that describe them wrongly, and this misleads anyone reading the feed-override and preview code. The cast of the machine to KflopController is called zc. The value returned by MaxFeedOverride is called maxPct, even though it is compared directly against a fraction and only later turned into a percent. I want these locals to have names that say what they actually hold, so that reviewers stop reading percent-versus-fraction bugs into correct code. Behaviour must stay exactly the same. This is a readability cleanup only.

In ApplyFeedPercent and ReclampFeedOverride, the result of MaxFeedOverride goes into a local named maxPct. That local is then passed to System.Math.Min alongside frac, or alongside _feedOvrPct / 100.0. Both of those are fractions, and only the output of Min goes through FeedOverridePct to become an integer percent. So the ceiling is a fraction, and the name maxPct suggests a unit mismatch where none exists. The neighbouring comparison in ReclampFeedOverride, clamped < _feedOvrPct, is percent against percent, which makes the wrong name look even more plausible. I'll rename it maxFrac in both methods. That matches frac and states the unit the Min call relies on.

In the path-update logging block, the result of `_m as KflopController` is stored in zc. The short name doesn't say what it is, and it invites guesses about its meaning. The variable is only used to read PreviewFrameSuspect, so I'll call it kflop after the type. The condition keeps the same checks in the same order: non-null, PreviewFrameSuspect, !_frameRerunDone, segs.Count > 0. The one-re-preview-per-session comment stays accurate.

I considered renaming MaxFeedOverride itself, or changing it to return a percent, which the old local name seems to expect. Either option would touch call sites and risk a real behaviour change. The function already returns a fraction and both callers use it that way, so renaming the locals is the right scope. The same kind of cleanup is needed in the sibling UI files wherever locals have misleading names. These are all renames inside their own scopes, so nothing outside the methods changes.

There is no new behaviour to test. The existing feed-override tests should still pass unchanged. It would be worth pinning down that ApplyFeedPercent caps the requested fraction at the MaxFeedOverride ceiling. A second check should cover ReclampFeedOverride: it only ever lowers _feedOvrPct and leaves it alone when the ceiling rises. A plain build confirms the renames missed no references.